The generated controller sources in the Documents area, and several other generated controllers and models across the MvcBase, Translator and Receiver projects, carry long lists of using directives for namespaces they never reference. These include rendering, validation, parsers, menu rendering, collections, security utilities and session exceptions. The clutter hides the real dependencies of each file, makes reviews noisier and creates coupling to namespaces that may later move or disappear. The files should import only the namespaces they actually use and behave exactly as before.

This file sits in the Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated namespace. It opens with a block of usings. Several of them look unused by anything in the body: MvcLib.Rendering, ViewElements.Rendering and its Custom sub-namespace, MvcLib.Validator, Menu.Rendering, Common.Collections, MvcLib.Parsers, Security.Util and Exception.SessionException. The probable cause is that the generator template emits a fixed superset of imports no matter what a given controller needs. The sibling generated files show the same pattern.

I am only pruning directives, not touching any declarations. The right check is whether the file still resolves every type after the removal. A using directive adds no behavior on its own, so dropping an unused one cannot change runtime behavior. It can only break compilation or shift name resolution. One subtle case is an extension method. If something in the body calls an extension defined in one of these namespaces, the build fails, so each candidate needs a build, not just a text search. I keep the namespaces the body plausibly relies on: TreeModel, ViewElements, Expressions, the Triggers and Elements namespaces, ValueWrappers, the Translator core contracts, the MvcBase Documents/Security/Communications models, and the Documents service contracts.

The same cleanup applies across the other generated controllers and models, so I handle them together. If the generator still emits these imports, its template probably needs a look, or the next regeneration will bring them back. There is no behavior to unit-test. The check that matters is that the full solution compiles, and ideally that the project's existing tests still pass afterwards.